The error dialog's "View detail" link only toggles when the window is exactly one height. When the form is scaled for a different system font, clicking it does nothing useful. Expanding and collapsing the detail should work at any scaling, because users need the exception details.

Right now llbDetail_LinkClicked checks this.Height==109. If it matches, it sets the height to 308 and changes the link text to "Hide detail". Otherwise it sets the height back to 109. Those numbers only hold at the design-time font. Once the form auto-scales, the height is never 109, so the first click takes the else branch. The dialog gets forced to 109 and the link still says "View detail", so the detail only opens on a second click. I could rescale the constants by the scale factor, but tying the toggle to the layout itself is simpler. When collapsed, the client area ends where tbDetail begins. So I'll compare ClientSize.Height against tbDetail.Top, expand to tbDetail.Bottom, and collapse to tbDetail.Top. I keep the width and only change the height. The form probably has to start collapsed at tbDetail.Top for the <= test to be right; I still need to check the designer for that.

A test should open the dialog through a real failure, such as a malformed alias file. It should click the link and check that the text reads "Hide detail" and the height has grown. Then it should click again and check the text is back to "View detail". The test must not assert any fixed pixel heights.